Strategies define benefit variations by asset type value and by risk score, but the analysis engine ignores them, so treatment benefits come out unadjusted. The engine should scale each asset's benefit by these variations. The risk score needs the asset's likelihood of failure, which comes from the template's LoF index.

The risk-based part of the variation needs a likelihood of failure for each asset, taken from the template's LoF index. That is a service index, computed the same way as other indices. SIFormula.Calculate already does that math, but it only accepts scores keyed by IServiceIdentity. Inside the engine, an asset's services live in a dictionary keyed by Guid, with ServiceState values. I would rather not rebuild or look up identity objects just to read their Oid. So I add an overload that takes Guid-keyed scores, move the filtering and weighting into it, and have the existing overload project each entry to its Oid and delegate. Existing callers get the same result, because the filter still drops negative scores and services that have no weight.

The -1 result for "nothing rated" stays as it is, and the engine treats a negative LoF as "no risk variation". The engine also has to pass the integer score from each ServiceState, and the LoF weights should be built by Oid, keeping only records that have an identity. A test should check that a type variation of 1.0 doubles an asset's benefit.